The stock snapshot routine in clsLocationMasterHandler, which copies on-hand stock into tbl_str_snapshot, filters categories by comparing cat_code against a bare number. When cat_code holds non-numeric text, that comparison probably fails, so the snapshot is not taken. The routine should exclude category 10 reliably, whatever other codes exist.

The snapshot query copies rows from tbl_gen_stock_on_hand, joined to tbl_mst_stock, into tbl_str_snapshot. It keeps rows with hand.qty > 0 and stock.cat_code <> 10. The unquoted 10 is an integer literal, so SQL Server probably converts cat_code to int for the comparison. If cat_code is a character column, any code that cannot be read as an integer makes the conversion fail. The whole INSERT then throws inside the Try block, and no snapshot rows are written. Quoting the literal as '10' keeps the comparison on strings, so no conversion is needed.

The alternative, converting cat_code in SQL, only adds cost and leaves the same conversion risk. One edge case is a code like '010', which no longer equals category 10 under a string comparison. I should check how codes are stored, and look for other queries that compare cat_code against a bare number. A test should seed one category 10 row, one non-numeric category and a zero-qty row, then confirm that only the non-numeric category with positive qty is inserted.